Two tests check the same behaviour: a second shake started while one is still running on the teach pointer lasts its own 0.2 s and then returns to where the first shake began. Each test writes that sequence of steps out separately. They also disagree about what "where it began" means. One compares against the recorded rest point. The other only checks that x and y are zero, which assumes the pointer rests at the origin and ignores z. I want one shared check, and both tests should compare against the real starting position, so the tests stay consistent.

Right now the teach-flow test takes `beginPoint` from the `TeachPlayerShake` component and waits 0.1 s. It then calls `RunOnceShakeAction(0.2f, 5f, 5f)`, waits 0.15 s and asserts `isShake` is true. After another 0.1 s it asserts `isShake` is false and `localPosition` equals the rest point. The pointer test begins its own shake, waits 0.1 s and repeats the same steps. Its last check is only that `localPosition.x` and `.y` are 0. That check passes only because the pointer happens to sit at the origin. It would wrongly pass a shake that drifts in z, and it would wrongly fail if the rest point moved somewhere else.

I'll move the second-shake sequence into a static helper that takes the session, the shake component and the expected rest object. It will assert full equality of `transform.localPosition` against that rest object. The timings stay as they are: 0.15 s falls inside the 0.2 s duration, and 0.25 s in total falls past it. So the helper pins down two things. The second shake restarts the timer and does not inherit the remaining time of the first. It also restores the first shake's origin and does not adopt the offset position it was started from. In the pointer test, I'll capture `rest` from `localPosition` just before the first shake starts, because that is the true "where the first began". I could read `beginPoint` there too, but reading it before the first shake starts would test the component against its own field instead of against the observed position.

The comparison goes through `object` because the values are dynamic. Equality then relies on the vector type's `Equals`, which is exact. That works as long as the restore assigns the saved value directly rather than recomputing it. The old x/y check relied on the same exactness.